In the handler that opens the mapchip image picker, the local variable holding the material picker dialog is named `setter`, which suggests it assigns something rather than being a dialog. It should be renamed to make the code easier to read, with no change in behaviour.

The handler logs that it is showing the mapchip image selection screen. It then builds a `MaterialDialog` for `MaterialTypes.MapchipImage`, shows it modally, and, when `ResultMaterial` is not null, assigns it to `this.mapchip.ChipImage` and re-renders `mapchipPanel` through `mapchipSetRenderer`. A null result keeps the current image. The only problem is the local name `setter`. The object is a dialog and does not set anything itself, so a reader has to check its type to learn what it is.

I am renaming the local to `dialog` in all four places it is used inside the try block. The null check, the assignment and the render call stay exactly as they are. The variable is local to this method, so nothing else has to change. It is still worth a look at whether other handlers in this class also name their `MaterialDialog` instances `setter`, but I am keeping this change to this handler. Because behaviour does not change, no new test is needed beyond the project still compiling.